Uploading a weekly schedule tar fails if any directory in its path contains an underscore. The weekday is taken from the whole path, not from the file name, so the kind lookup fails and the upload is rejected. Week detection should depend only on the file name.

Today UploadScheduleDataTarWeek splits the whole upload_file_path on '_' and takes segment 1. It then requires exactly one ScheduleKind name to match that segment, because it uses Single. A path like ".../week_tars/net_Sunday_01_01.tar" yields "tars/net" rather than "Sunday", so Single throws and the handler is never built. The fix in the handler is to split Path.GetFileName of the path. That is better than splitting on the last separator by hand, or splitting from the end, because the documented name format counts segments from the start of the file name. I also update the comment there to say "file name".

The existing import test writes the week tar straight into the tars directory, so an underscore in a directory name is never exercised. I move the week tar into a created "week_tars" subdirectory. That pins the regression: the upload through UploadScheduleDataIF.php must still succeed and import as the Sunday kind when an ancestor directory contains an underscore.